When an item has no image of its own, the adapters show a default drawable. If that default name has uppercase letters, the Load step fails to find the resource and the error fallback is always used. The default image should load the normal way whatever the name's casing.

For items without their own image, the adapter asks Glide to load a resource name. It gets that name from GetResourceName applied to GetIdentifier(DefaultDrawable, "drawable", PackageName). The Error fallback already passes DefaultDrawable.ToLower() to GetIdentifier, but the Load path does not. Android drawable names are lowercase, so a mixed-case DefaultDrawable probably makes GetIdentifier return 0. GetResourceName then has no valid id to resolve, and the image ends up coming only from the Error path. That works by accident, and only if the lowercase lookup succeeds.

The fix is to lowercase the name in the Load lookup too, so both calls resolve the same identifier. That keeps the expression in line with the Error call. The same pattern with nameIcon appears in other adapters and needs the same ToLower there. A test should check that a mixed-case default name resolves to a non-zero identifier. It should also check that Load gets a valid resource name and does not fall through to Error.